The UI text fields in GameManager spell out the full UnityEngine.UI.Text type name on every declaration, unlike the unqualified Button beside them. This cleanup should make those declarations consistently short and easier to read without changing any scene wiring or behaviour.

GameManager declares SongName, ScoreTx, MutliTx, CoinsTx and BombsTx as public UnityEngine.UI.Text, while ExplosionButton just above is declared as plain Button. Button resolves unqualified, so UnityEngine.UI is probably already imported here and the long form is noise. The same cleanup is going on across the project: DeathAndRating drops the UnityEngine.UI. and UnityEngine. prefixes, Roulette and FollowingMissile shorten WaitForSeconds, Math.Abs, Rigidbody2D and Vector2, and DeathAndRating also drops redundant object-array wrappers.

I shorten each declaration to Text and keep the field names, access and type exactly as they are, so serialized references in scenes and prefabs should stay bound. The one risk is an ambiguous Text, which would happen only if another imported namespace also defined a type named Text; I still need to check the using list. The test is simply that the project compiles and the score, multiplier, coins, bombs and song-name labels still show their values at runtime.